When the tuner configuration changes and an input's program table is emptied, the program, service and LCN lists for that input are cleared. However, the rest of the refresh that normally follows a list rebuild is skipped, so that input's part of the form can go stale. An emptied input should be refreshed the same way as any other change in program count. Its CAM priority checkboxes must not be enabled when it has no programs.

Right now the refresh has two separate branches. If ProgramData.ProgramsAvailableOnInputs(Input) is -1 and PrgLists(Input) still holds items, the code only clears the three lists. If PrgsOnInput is positive and differs from the list count, it clears the lists, refills them from ArrayProgramsData, and, for a CAM tuner on inputs 0 and 1, enables ChkBoxCAM checkboxes for priorities 1 to 9. An emptied table is effectively a program count change to zero, but it takes the shorter branch and never reaches the rest of the rebuild body. That body is the only place the form's follow-up state for this input is handled.

I'm merging both conditions into one If so the emptied case goes through the same clear-and-rebuild path. I add a comment explaining that a new tuner configuration empties the table. Once the -1 case can reach the CAM block, that block also needs PrgsOnInput > 0. Otherwise an input with no programs would get its priority checkboxes enabled. I still need to check the fill loop's bounds and the code after the CAM block in that body, to confirm both behave correctly when PrgsOnInput is zero or less. A test should switch tuner configurations on a CAM input 0 or 1. It should check that the lists end up empty, that the priority checkboxes are not enabled, and that a later scan repopulates the lists and re-enables them.